When I type or browse to a custom output path for the watermark and then run it, the file goes to the default output location and my path is ignored. The watermark should write to the path I chose and use the default only when the output box is empty.

In the watermark click handler, the output path is read into out_ earlier in the method. After the source-file check, the handler always calls UpdateWatermarkDefaultOutput() and then reads WatermarkOutputPath.Text again. The code's own comment says the earlier value is thrown away. So a path the user chose is replaced by the default, and the file probably lands somewhere else without any warning.

The fix is to run the default refresh and the second read only when out_ is null or empty. I keep the existing "请选择或输入输出路径。" message after that, so an empty default still stops the run. Removing the refresh call altogether would lose the fallback for users who never fill in the box. A test should check two things: a non-empty custom path survives to the output, and an empty box takes the default.